Some of our shared code, including the ModularMonolithMigrationWorkaroundAttribute source, uses a namespace style that not every project consuming it can compile, which probably means an older C# language version. These files should build everywhere they are shared without changing any type, namespace or behaviour.

Today this file declares FenvaRex.Mobile.Libs.Miscellaneous.Attributes with a file-scoped namespace. That syntax needs C# 10. A compilation that targets an earlier language version probably rejects it, so the attribute and its Reason property never build there. The same style appears across the attributes, the extension classes and ExceptionGuard. ExceptionGuard also uses target-typed new() and is not null, which fit C# 9, so C# 9 is probably the level we have to meet.

Raising the language version is the other option, but a consumer may be unable to do that. The safer fix is to wrap each file's contents in a block-scoped namespace. The namespace name, the AttributeUsage settings (All, AllowMultiple = true, Inherited = false) and the members all stay exactly as they are, and only indentation moves. I still need to check the other files that use this style. A build with the language version pinned below 10 is the check that matters. It should compile, and reflection should still find the attribute under the same full name.